Phones and other portable devices (MTP/PTP) arrive without their USB interface classes. So a policy rule that matches on vid, pid and interfaces never matches them, and it cannot block them. Rules that name interface classes should decide portable devices the same way they decide other USB devices.

When a portable device arrives, DeviceEventHandler builds a RawDeviceProperties from the instance ID. It fills in vid, pid and the vendor and product names, but passes no interfaces, so only IsPortable is set. DeviceInfoBuilder therefore sees an empty interface list. A rule whose match includes "interfaces" such as 06:01:01 then fails on the interface condition even when vid and pid agree, and the default action applies instead. The reader already has ReadInterfaces(instanceId). The simplest fix is to call it for the portable instance ID and pass the result as Interfaces, so the portable path does not need matching logic of its own.

The test fake always returns an empty list from ReadInterfaces. I give FakeReader an Interfaces dictionary keyed case-insensitively and fall back to empty when an ID is missing. The test uses an enforce policy with an allow default and a "phone" rule that blocks by vid, pid and interface. It raises an arrival on DeviceInterfaceWatcher.PortableDeviceInterface and checks two things: that the enforcer receives "block 0A1B", and that the single journal entry records RuleId "phone".